The LSO rate client, and the locator and account clients beside it, depend on supporting types whose names say nothing about their role. Credentials, endpoint addresses, message-logging hooks and service descriptors are all referred to by short meaningless identifiers. The account manager also uses its own separate credentials type, endpoint list and logging inspector instead of the ones the other clients use. I want all three clients to share one set of clearly named supporting types, with the same runtime behaviour, so the code can be read, reviewed and extended without guessing what each name means.

Today `LsoRateService` takes a `bUz` for its credentials and fills the request's `AuthenticationContext` from `Credentials.XI` and `Credentials.XL`. It builds its endpoint from `bUu.bUv`. It adds an `aEf` behaviour wired to `UV.hp`, plus an `aHU("Rate", …)` behaviour whose delegate type is `aHW.LogMessageDelegate`, pointing at `aHX.hp`. Both `GetRate` overloads take an `IC` service. `GetServiceType` switches on `info.kw`, and the error paths report `kq`. The account number is converted with `eW.HT(accountNumber, 0)`. From these names alone you cannot tell which field is the username, which URL is pricing and which is the locator, or which behaviour logs whole messages and which times the call.

The locator client has the same `bUz`/`XI`/`XL`/`aEf` pattern, so the confusion is repeated there. `AccountManager` goes another way. It has its own `WeltaZo.Carriers.Lso.Credentials`, its own `LsoEndpoints.AccountServiceUrl`, and a `MessageInspector` logging through `LogManager.Log`. So one concept has two parallel implementations. I want all three clients pointed at one shared support namespace with readable names: a credentials type exposing `Username` and `Password`, a URL holder with a property per service, a whole-message logging behaviour and a timing behaviour. The carrier service descriptor should expose `ServiceCode` and `ServiceTypeCode`.

I could keep the cryptic types and add `using` aliases or thin wrappers with nicer names. That would leave two vocabularies in the code, and `AccountManager` would still sit apart from the others. Changing the references outright is simpler and leaves nothing duplicated. In the rate and locator files I write `LsoServiceSupport.ServiceCredentials` fully qualified. Both files import `System.ServiceModel.Description`, and that namespace also has a `ServiceCredentials`, so the bare name would probably be ambiguous. The `LogMessageDelegate` alias must be moved to the delegate nested in the new log inspector, or the constructor will not compile.

Behaviour must not change. The behaviours go on before the channel is opened, in the same order. The send timeout and transport security settings stay as they are. `GetServiceType` still matches case sensitively and still throws with the code and the abbreviation for anything unknown. Error code 601120 still becomes a `WeltaZoRuleException` with number 903, carrying the service code. A published rate still sends account 0, and a failed conversion still falls back to 0. The conversion now goes through `App.Shipping.Support.ShipmentHelpers.fr`; its name is still unclear, and it needs a look to confirm it parses exactly like the old helper. The `bVf` return type and the `bVg` import are unchanged here.

Other code has to follow. Every caller that constructs these clients now passes the shared credentials type. Callers of `AccountManager` lose the old `Credentials` type, so I need to check where it is built. The timing-log support code in the shared namespace also moves to the renamed helper methods (`ParseEnum`, `gj`). Any other users of the old names must be found and updated, or the build will break.

Tests should pin down several things. A rate request carries the supplied username and password. Each service-type abbreviation maps to the same `ServiceType` as before. An unknown abbreviation throws with the code and abbreviation in the message. Fault code 601120 becomes error 903. An unparseable account number yields 0. For each client, a check that construction attaches the logging behaviour and the right endpoint URL would catch a mixed-up URL property.